When the BLE link drops while a device is still selected, the Connect button on the connect screen stays disabled, so the user cannot reconnect to that same device without reselecting it. Going back to disconnected should enable Connect again for the selected device. A test should pin this behaviour down.

The fix probably belongs in ConnectViewModel: changing IsConnected has to raise CanExecuteChanged on ConnectCommand, so the button is reevaluated when the link drops. Testing that view model is the awkward part. Its real connection-state handler needs the WPF dispatcher, so any state pushed through ConnectionStateChanged would try to marshal onto a dispatcher that does not exist in a unit test. The test double I already have, RecordingBle, is private and nested in the misc-values tests. It forwards ConnectionStateChanged straight to the simulator, whose observable may emit states.

So I make RecordingBle internal and give it an optional init-only ConnectionStates observable. ConnectionStateChanged returns that observable when it is set and falls back to the simulator otherwise, so the existing misc tests keep their behaviour. The new test passes Observable.Never, which means the dispatcher-bound handler never runs. The test sets IsConnected by hand, the way that handler would, and the other constructor dependencies are passed as null. It has to check two things. Switching from connected to disconnected with a SelectedDevice raises CanExecuteChanged exactly once. Afterwards ConnectCommand.CanExecute returns true.